The shop-and-equip test checks the hero's attack with its own re-implementation of the equipment page's sum: stats plus the worn weapon's strength. If the game computes it differently, the test can pass while the game is wrong. The test should read attack from the game's own calculation, so it tracks what the player sees.

Today the test file has an Attack helper. It adds scr_hensu 303, 343 and 425, plus wep_str_tbl at the weapon index minus 50 when scr_hensu 323 is at least 50. The doc comment says this mirrors chr_full_para_get mode 0. That copy can drift from the game's formula. It may also leave out terms the real method adds. Calling chr_full_para_get with arguments 0, 0 and casting to int is a truer probe, and the helper can go.

chr_full_para_get is probably an instance method on talveliaCanvas. GameRun.Static only binds static members and invokes with a null target. So Static also needs to search instance members. It should take the game object from the host Player's scene list, keeping the newest one that is a talveliaCanvas, and pass it as the target for fields and methods. A static member still works with that target. The test should still pin the probe at the point just after buying: weapon -1 and one sword. The attack check should stay where it is, now comparing the game's own value.